The display-layout fill routines in the Keys class refer to the field type as just `Utilities.DBField`. That partial name no longer reliably points at the field class in the `Unique.Utilities` namespace, so these routines, and similar ones across the Display code, risk failing to compile or binding to the wrong type. The SwitchScript, SwitchScriptCode, SwitchScriptParameter and SwitchScriptRelease list and insert/update layouts should name that field type unambiguously. Their behaviour must stay exactly as it is: the same fields, the same read-only and visibility settings, the same table names.

Each of the SwitchScript-family fill routines in this part of Keys follows the same pattern. There is a _List and an _InsertUpdate routine for SwitchScriptMain, SwitchScriptCode, SwitchScriptParameter and SwitchScriptRelease. Each one sets displaySchema.SourceSchema to a new schema instance and creates a second instance as mainTable. It then walks mainTable.DBFields. For every field it calls Fill__SingleField with IsReadonly.ForExistingRecords, the source schema's TableOrViewName and Visibility.FalseValue. The loop variable is declared as `Utilities.DBField`, a partially qualified name.

In VB that partial name is resolved from the inside out. The compiler looks through the enclosing types and namespaces, and then the imports, before it reaches the root. If anything nearer is also called Utilities, the loop variable binds to that instead of the DBField class in Unique.Utilities. That could be a namespace, a nested class or a module. The symptom is then either an error that DBField is not a member or an ambiguity error. I have not confirmed what the shadowing symbol is, and I should look it up in the project. The same fix is being made across many Display files, though, so the cause is probably shared rather than local to this file.

The fix I want is to write the full `Unique.Utilities.DBField` at every loop declaration. An Imports alias at the top of the file would also work. So would `Global.Unique.Utilities`, which is the strictest form. I am choosing the plain qualified form because the sibling files use it: the CallRecordArchive, PortGroup, SwitchFeature*, BillingCyclePlan, NumberPlan and UCE_CallDialRateZoneAssoc routines. One form across the code base makes the code easier to read and search. The remaining risk is that something nearer named Unique appears later. If that happens, Global. would be the next step. I do not expect it.

This is a rename of the declared type only. The element type of the collection is the same class, so the arguments passed to Fill__SingleField are unchanged. Every field in these layouts stays hidden and read-only for existing records, and the table name still comes from SourceSchema.TableOrViewName. Nothing about the order of the DBFields iteration changes. I should also check for any `Utilities.DBFieldCollection` declarations in this file. Several other routines declare collections that way, and the same shadowing would hit them too. In this file the loops iterate mainTable.DBFields directly, so the loop variable is probably the only place that needs touching here.

Beyond this file, I need to search the whole project for any remaining unqualified `Utilities.DBField` or `Utilities.DBFieldCollection`. Any routine I miss will keep failing, or worse, bind silently to the wrong type. Under Option Strict Off, an As clause in For Each can convert loosely. A mis-bound type might then only fail at run time, so a full search matters more than it seems.

For testing, the key check is that the project builds with no name-resolution errors in the Keys and Display code. Beyond that, a test should build the display tables for each of the eight SwitchScript-family keys. It should assert that they contain one row per DBField of the matching schema, in the same order. Each row should carry the hidden visibility and the ForExistingRecords read-only setting, and the source table name should match TableOrViewName. Comparing that output with what the current code produces would pin down that the change affects only name resolution.